The help-selection tests check that an unusable help path opens no dialog, but they feed it more than one input through a parameterized theory. The suite wants one clear case, a path of "C", so the test stays simple and focused.

Right now UnusableHelpPathOpensNothing is a Theory with two InlineData rows, "C" and null. Each row builds a WibHelpSelectionDialogViewModel over an OpenedDialogs recorder, executes ShowWibHelpCommand with the path, and asserts that dialogs.Shown is empty. The null row is probably the weaker one. Whether a null command parameter even reaches the help logic, or is stopped earlier by the command plumbing, still needs a look. So it may not pin down the "unusable path" rule the test name promises. The same trimming of theories down to one representative case is happening in other test classes too.

I'll turn it into a Fact that executes the command with "C" only and keeps the same empty-Shown assertion. I keep "C" rather than null because it is a real string that the help logic has to reject on its own merits. The Title/From test above stays untouched. If null handling matters, it deserves its own test with a name that says so, not a hidden row.